When an input value is picked through the file browser instead of the value picker, the pipeline analysis form never receives it, so the chosen remote path is lost. Also, when an analysis is launched, its generated config file, batch file and remote folder are not written back to the stored analysis record. Both should work.

Both constructors of this form subscribe to ValuePickerForm.OnChildValid and PipelineInputEditForm.OnChildValid. Nothing subscribes to FileBrowserForm's event, so a file or folder picked there never reaches the grid. FileBrowserForm exposes its own static OnChildValid with an OnValid delegate. I am assuming it hands back the same kind of value the picker does, so I will reuse ValuePickerForm_OnValid instead of writing a near-copy. I should still confirm that the two delegate signatures match. The subscription has to go in both constructors, next to the existing ones. Because these are static events, every new form instance adds another handler. That already happens with the picker today, so I am not changing that behaviour here.

In the launch path, GetConfig and GenerateConfigFile build the config, but nothing saves ConfigFile, BatchFile and RemoteDir before ConnectToRemoteMachine runs. I will call PipelineAnalysis.UpdatePipelineAnalysis with the job name, pipeline id, those paths and Remote.Email, and leave the other string fields empty. I still need to check what those empty arguments overwrite. A test should pick a value in the file browser and confirm it reaches the input, then launch an analysis and confirm the stored record carries the config and remote folder.